The combination trade entrust model spells out the open/close direction type with the full IUV.Data.EntityModel.TradeDomain.Option namespace. The rest of the module is moving to the project's own type names. Because of this the file no longer lines up with them and may not build. It should use the plain FuturesDirection and keep its Open/Close behaviour unchanged.

In the SELLAFEN.OptionCombTrade entrust class, the ocDirection field, the OCDirection property and the mapping from info.EntrustOC all name the enum by its full path, IUV.Data.EntityModel.TradeDomain.Option.FuturesDirection. Sibling files in this effort drop similar qualified names in favour of short ones, for example OptionGroupAccountType in place of the HSUCF.Common.Identifier form, and the same goes here. I switch every reference to plain FuturesDirection. I don't add an alias or keep the long path, because the goal is for the file to bind to whatever FuturesDirection is in scope, the same as its neighbours.

The mapping itself stays the same. Only an explicit Close stays Close, and any other EntrustOC value collapses to Open. I need to check that an unqualified FuturesDirection resolves through existing usings to a type that has both Close and Open members. I also need to check that info.EntrustOC has a matching type so the equality still compiles. A test should pin down that Close maps to Close and that any other value becomes Open.